The two methods in the catalog storage code that look up a representation group build their SQL in a local variable named `odataSql`. Nothing about these queries involves OData: they are plain SQLite text run through `_connection.QueryAsync`. The name misleads anyone reading or debugging the lookup, and suggests a link to an OData layer that does not exist here. I want the variable named for what it actually holds. The query text, the parameters and their order, and the results must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Both lookup methods build their query the same way. Each starts with a `SELECT DISTINCT rg.IdRepresentationGroup FROM RepresentationGroup rg` string and appends join text in a loop over `representations`, adding `r.Value` and then `r.Key` to `parameters`. Each finishes with a `GROUP BY ... HAVING COUNT(...) = ?` clause whose parameter is `representations.Keys.Count`, and passes the string to `QueryAsync<RepresentationResult>`. The first method appends one `INNER JOIN RepresentationGroupRepresentation rgr` per representation. The second method appends a single join whose condition is `(0 OR (...) OR (...))`. In both, the accumulator is called `odataSql`.

The problem is only the name. "odata" implies OData query translation or an OData endpoint, but these strings are handwritten SQL for SQLite. I don't know why the variable got that prefix, and nothing in these methods explains it. A reader trying to work out how a vignette's representation group is resolved could easily go looking for an OData layer that has nothing to do with this. Renaming the accumulator to `sql` says exactly what it is, and it reads naturally next to `parameters`.

I could go further and pull the shared prefix and `GROUP BY` suffix into a helper, or switch the repeated concatenation to a `StringBuilder`. The duplication between the two methods does invite that. I'll keep this to the rename, though. Restructuring the builder would make it harder to confirm that the exact SQL text and parameter order are unchanged, and that identity is what this cleanup has to guarantee. The comment in the first method already notes that how the joins pair with their parameters depends on how SQLite resolves the reused alias `rgr`. That question deserves its own focused look. It shouldn't be folded into a naming change where a reviewer might miss it.

Every use of the variable has to be renamed, not just the declarations. That includes the `+=`-style reassignments inside the loops, the closing `") "` append in the second method, the `GROUP BY` append, and the argument to `QueryAsync`. If I miss one, the build breaks, or, if another `sql` or `odataSql` were somehow in scope, the wrong string gets used. The string literals themselves stay character-for-character the same, including their trailing spaces. Those spaces are what keep consecutive joins from running into each other.

The same tidy-up is probably worth applying to similarly vague locals elsewhere in the data layer. Examples are a selected query held in `queryResult`, or search result sets named `pList`, `pList2` and `pList3`. Those renames would likewise be mechanical, with no change to logic. For tests, the useful thing to pin down is that, for a given `representations` dictionary, both methods send the same SQL string and the same parameter array, in the order quantity, id, …, count, as they do today. They should also resolve the same `IdRepresentationGroup`, including the case where zero or several groups match and the id stays 0. Existing tests around these lookups should pass without modification.